Several comments in Module1 name other methods by their full signature, for example LowerBound(std.ShortKeyMapTree*, std.ShortKeyMapTreeIterator*, short*). That makes the lines run far past the width the rest of the comments keep to, and it makes them hard to read. I want these comments to keep saying the same thing, naming the target overload in words such as "the ShortKeyMapTree overload", and wrapped to the usual width. Behaviour must not change.

Today the comment in the LowerBound wrapper over std.ShortKeyMap points at its tree counterpart by its full parameter list. CopyElements does the same for CopyMemmove, and the untagged CopyElementsUnchecked does it for its tagged sibling. Each of these runs to one very long line, or to a long first line followed by a short tail. The code beneath them only forwards or casts, and none of it needs to change. The problem is entirely readability and line length.

I want to name each target by what tells it apart: the ShortKeyMapTree overload of LowerBound, or simply "CopyMemmove" and "CopyElementsUnchecked overload" where only one candidate fits. I then wrap the text near the width the neighbouring comments use. The other way would be XML cref references with full signatures. That would still give long lines, and these comments are ordinary // comments, not doc comments. A short phrase carries the same meaning as long as it still picks out one overload. I have to make sure "the ShortKeyMapTree overload" is not ambiguous, since LowerBoundNode also has a SysConfigValuesMapTree overload.

The same pattern appears in summaries and comments across the partial class files and in the std struct declarations: InitializePair, UninitializedMove, Swap, BuyHeadNode, CopyPhonebookEntry, Construct and EntryFree. Those get the same treatment so the style stays consistent. There is nothing to test in behaviour. A build that shows the output is unchanged, plus a read-through checking that each reworded comment still names the right overload, is enough.